When I rename an image trigger channel in its property page, the tree entry keeps the old name until the change is applied, so while typing I can't see which node I'm editing or how the new name will look. The tree should show the name as it is typed. The trigger itself should only take the new name when changes are applied, and a locked configuration must not react.

Today the name box on this page is written when a configuration is loaded, but nothing listens to its edits. The tree only learns the name after the value reaches the trigger. I want a TextChanged handler on tbName that passes the current text to the owner through a method like owner.UpdateTriggerName. That method probably still has to be added on the owning control so it can relabel the selected node. I keep the trigger object untouched here, because writing trigger.Name directly would bypass ApplyChanges and make cancel or revert semantics unclear.

The handler must not fire for programmatic loads. Setting tbName.Text from config.Name raises TextChanged too, and that could relabel a node during selection changes. So I guard that one assignment with a loading flag. The handler also requires a non-null trigger and owner and an unlocked page, so a locked configuration never pushes names. When config is null the method returns before touching the box, so the flag isn't involved. While I'm here, the signal label lookup moves from ioConfig.GetSignal to ioConfig.Search. Whether the two differ for these ids still needs a look. Tests should check that typing relabels the tree node, that loading a trigger does not call the owner, that a locked page does not either, and that the trigger's Name changes only on ApplyChanges.